Page code logs through a helper class called JalleRa, and the name says nothing about what it does, so anyone reading a page's event handling has to look it up before seeing that these calls are just debug, info, warning and error logging. It appears throughout the settings, OSD and on-screen shortcut pages. I want every call site to use a plainly named logger, consistently across the project. Log levels, the TraceActive gating, message text and page behaviour must all stay exactly the same, so existing log output and tools that read it keep working.

The display toggle settings page logs through JalleRa. ProcessEvent logs a Debug line on entry and an Error when ParentAlias is null. It then logs Debug lines with the parent alias and with parent, target and event id. It logs Info for the parsed MonitorRange and for the DisplayToggleMode ItemDataNumber, and ends with a Warning for unhandled events. GetBaseMonitorRect logs an Error for an unknown rotation, and the product rect lookup logs one for an unknown PID. Every call passes TraceActive first and an interpolated string second. The OSD, radial menu layout and grid panel layout pages follow the same pattern, except that some of their calls pass plain or concatenated strings.

Nothing is broken at runtime. The trouble is the name. JalleRa is unclear as an identifier and does not read as logging. Because the pages call it everywhere, the unclear name spreads into every handler. I want one recognisable name, Logger, used the same way in every file.

I plan to rename the call sites directly, keeping the method names Debug, Info, Warning and Error and their two-argument shape. One alternative is a using alias in each file that maps a nicer name onto JalleRa. That hides the problem per file and leaves the real type name in place. Another is a thin wrapper class that forwards to JalleRa, which adds a layer that does nothing and leaves two names that mean the same thing. A straight rename keeps each call identical apart from the receiver, so this stays a purely mechanical change that is easy to review.

Message text has to stay byte-for-byte the same, because someone may be grepping logs for strings such as "!!Unhandled!!" or "ParentAlias is null!". Some messages already carry mismatched page names. The layout pages, for example, log "OSSRadialMenuDefinitionPage" and "OSSGridPanelDefinitionPage" in ProcessEvent. I will leave those alone so this change does nothing but the rename. Fixing them would alter log output and belongs in a separate change. Control flow also stays put. The null ParentAlias check still runs before IsMyEvent, the unknown-rotation default still returns productRect unconverted, and the unknown PID path still returns an empty Rect.

The logger type itself has to exist under the new name with the same static methods and signatures. Whether that means renaming the JalleRa class or adding Logger alongside it still needs checking where that class is defined. Every other JalleRa reference in the project has to move too, or the build breaks if the old type goes away. I will search the whole solution, including any files outside these pages, and confirm that no JalleRa references remain.

This is behaviour-neutral, so the main check is that the project builds cleanly. Beyond that, a test should pin down that the logging still fires at the same levels with the same text. ProcessEvent with a null ParentAlias should return false and emit the Error message. An event that belongs to the page but matches no case should return false and emit the unhandled Warning. The product rect lookup with an unknown PID should return a zero Rect and log its Error. If the logger can be observed in tests, capturing level and message for these paths is enough to show the rename changed nothing visible.